When a dispatch line's stock was already posted by its parent bill, saving the dispatch still records a batch movement for that line. The batch quantity then counts twice. A line whose stock its parent posted should move no batch, the same way invoices handle it.

At the point where the dispatch queues batch movements, SaveBatchDetail runs for every row. The direction comes from the voucher type, and free quantity and rates pass through. Nothing asks whether the row's stock was already posted elsewhere. FABStockPosting.AvoidPosting already decides that for stock. It takes the sales setup, the purchase setup, the document setup and a payment stage. The invoice save path is getting the same check, both for CheckBatchBalance and for its SaveBatchDetail call, so the dispatch should agree with it.

I'll guard the SaveBatchDetail call with the negated AvoidPosting result. The dispatch has no payment_stage field of its own here, so I'll pass ABPaymentStageOption.Pay. I should probably confirm that this is the stage dispatches use elsewhere. I'm asking AvoidPosting directly rather than adding a new flag, so stock and batch can't disagree. It's still worth checking whether the dispatch's own batch balance check needs the same filter. A test should save a dispatch made from a bill and confirm that no batch rows are written. A standalone dispatch should still write them.